The Bluetooth state-change receiver matches Android's action and extra by hard-coded string literals, and it compares the adapter state against a bare 12. This is fragile and unclear. It should use the platform's named Bluetooth constants and enum, with no change in behaviour, so the intent is obvious and typos cannot slip in.

Right now BluetoothStateChangedReceiver declares its IntentFilter with the literal "android.bluetooth.adapter.action.STATE_CHANGED". OnReceive compares intent.Action against the same literal, reads the extra by the literal "android.bluetooth.adapter.extra.STATE", and checks the result against 12. A comment is the only thing that says 12 means STATE_ON. These strings match the platform values, so nothing is broken, but a single typo would fail silently. I'll switch to BluetoothAdapter.ActionStateChanged and BluetoothAdapter.ExtraState, which means importing Android.Bluetooth. For the state check I'll cast the State.On enum to int, because GetIntExtra returns an int and the int.MinValue default stays as it is. I expect ActionStateChanged to be a const, so it should still be valid inside the IntentFilter attribute.

The activity that registers this receiver builds its IntentFilter from the same literal, so I'll update it there too and keep the two in sync. Behaviour should not change. Bluetooth turning on should still call BluetoothProviderStart on ActGlavna. Other states should still be ignored, and so should a missing extra.